Callers that just want the camera to frame the scene have to spell out every argument of CameraController.FocusOnScene, even when they want the usual smooth transition or have no particular nodes to frame. The common case should take fewer arguments, and the existing calls should keep working.

CameraController has two FocusOnScene overloads. The short one takes an orientation and a useTransition flag and forwards to the long one with FocusFitScheme.AutoFit and null selected nodes. The long one also takes a fit scheme and a List<Node>. Both make every argument mandatory. So callers that want the default transition still pass true, and callers with no node list pass null by hand. New selection code is coming that focuses the camera on chosen items, and it is a reminder that this API is clumsy. I want useTransition to default to true on the short overload and selectedNodes to default to null on the long one. Null is already what the short overload passes.

Optional parameters let me keep the existing signatures and call sites, so I don't add more overloads. The risk is ambiguous overload resolution. The short overload needs at least one argument and the long one needs at least three, so a call with one or two arguments still goes to the short form. A call with three arguments can only match the long form. The m_isInTransition early return is unchanged. A test should check that FocusOnScene(orientation) acts like passing true, and that the three-argument form acts like passing null nodes.